Adding a GML layer or another map layer that has no matching content entry in the project currently fails with a null reference, because the code assumes such an entry always exists. Such layers should load normally. The layer keeps its own unique id, and the external-table refresh is simply skipped when there is no entry.

Right now, after `mapLayerCreated.Validate()`, the code reads `mapLayerContent.GISTable` directly. The comment beside it says it assumes a content entry exists for a GML layer. Further down, the id reconciliation reads `mapLayerContent.UniqueId`, and its comment says `mapLayerContent` is set because the database branch creates it when missing. That guarantee covers only that branch. A layer added to the content on another path can reach here with `mapLayerContent` null, and both dereferences then throw.

I'd rather not build a content entry for these layers. Callers probably create entries on purpose, and a quietly made entry could put an id into the project that nobody asked for. So I'll treat a null entry as "nothing to reconcile." The table lookup becomes null-conditional, and the existing `externalTable?.` refresh then does nothing. In the id block, `IsNullOrWhiteSpace` on a null-conditional read gives true, so I also need an explicit null check before assigning into the entry. That leaves the layer with its own `UniqueId`. I'll update both comments to match. Tests should cover a GML layer with no content entry loading without an exception and keeping its generated id. They should also cover an existing entry whose id is empty, which should still adopt the new layer's id.